In classic mode, keystrokes reach the mode's key handling only when its own window has focus. When the home form or the song player window is active, which is normal while a song plays, key presses are missed. Keys should work no matter which of the program's windows has focus, for as long as classic mode is open.

Right now FmOke86ClassicMode shows FmOkeHome as an owned form and starts TimerNongol on load. Key input is handled by ProsesKbod, but keys only arrive through whichever window currently holds focus. Once the home form or the player takes focus, the mode never sees the press. Wiring KeyDown handlers on every window would be fragile, because the player is a separate window and other forms can come and go. So I'll make the form an IMessageFilter and register it with Application.AddMessageFilter in the load handler. That way every WM_KEYDOWN the application's message loop pumps passes through PreFilterMessage first, whatever window it targets.

In the filter I'll mask WParam with Keys.KeyCode and hand the result to ProsesKbod. I'll return False so the message still reaches its target control and normal typing isn't swallowed. The filter must be removed in FormClosing, or a closed form would keep receiving keys. One edge case: a key that auto-repeats sends repeated WM_KEYDOWN, so ProsesKbod probably runs repeatedly. Elsewhere, the startup code reads JaldaLia\Oke86ClassicMode.txt to decide whether the mode is on. A test should confirm that a key pressed while the player has focus triggers ProsesKbod, and that nothing fires after the mode closes.